Changing Minimum or Maximum on the numeric control can push the current value back into range, but that adjustment runs on its own path instead of the one used when Value is assigned. Range changes should move the value, text and ValueChanged notification exactly as an ordinary Value assignment does.

Right now both the Maximum and Minimum setters save the old m_value, widen the opposite bound if needed, store the new bound, and call ValidateValue. If m_value changes, they call UpdateText and OnValueChanged themselves. This repeats what the Value setter is meant to do. Anything the Value setter does beyond that is probably skipped when the range moves, and the two paths can drift apart over time.

I'll have both setters compute the clamped value with Math.Max(m_minimum, Math.Min(m_value, m_maximum)) and assign it through Value. The setters already keep m_minimum at or below m_maximum before this point, so the clamp is well defined. I still need to confirm that the Value setter does nothing when the value is unchanged, so that a range change which leaves the value alone raises no ValueChanged. I also need to confirm it doesn't reject or reset the value in a way that depends on the old bounds. The SelectionLength adjustment in Maximum stays as it is. Tests should check three things. Lowering Maximum below the current value clamps it, updates the text, and raises ValueChanged exactly once. Raising Minimum above the current value does the same. A range change that keeps the value in range raises no event.